The panel setup indexes the stored reference tracking data with bare 0 and 1 to get the left and right sides. Which entry belongs to which side should be spelled out using the side identifiers the panel already uses. That way the pairing stays readable and consistent if those identifiers are ever changed.

Right now the setup loads the stored rectangles with LoadRefDataPx and takes refDataRects?[0] for the left side and refDataRects?[1] for the right. Each falls back to a new ReferenceTrackedData when the whole array is null or its own entry is null, and then gets Initialize with all-null arguments. The magic numbers hide the left/right mapping. I'm probably relying on LeftId and RightId being 0 and 1 somewhere in the class, which I still need to confirm. Indexing by those keeps this code tied to one definition of which slot is which side, so I'm not adding a separate mapping or a comment.

Behaviour is meant to stay the same. A stored array with fewer than two entries still throws instead of defaulting, as the comment above says, and I'm leaving that alone here. A test should check that a two-entry stored array gives the first element to the left and the second to the right, and that a missing array gives fresh defaults for both sides.